Wrapped, styled text spills past the maximum width when a new colour or style segment starts near the end of a line: that segment's first word stays on the current line even if it does not fit. It should wrap like any other word, without leaving empty text chunks behind.

Right now the fit test for each word is "wrapPos.X + size.X < maxWidth || k == 0". Because k counts words within the current styled segment, the first word of every segment is placed at the current pen position whatever its width. The intent, per the comment, is only that a line's first word always goes down, so a word wider than maxWidth cannot stall the loop. I'll tie that exception to the pen sitting at the start of a line, wrapPos.X == 0, rather than to the segment's first word.

That exposes a second problem. On a wrap the code always appends a new CompiledText. If a segment's first word now wraps, the chunk already created for that segment still has empty text, and appending another would leave an empty entry in compiledText. So I'll add a new chunk only when current.text is non-empty; otherwise I reuse the current one and just set its color and offset. A test should check three things: a segment whose first word overflows lands on the next line, no empty chunk remains, and its colour is kept. It should also check that a single word wider than maxWidth at line start is still placed.